The non-redundant producer setting is being called Simplex instead of None, but the exchange info code still refers to the old name. Default-constructed exchange info must stay non-redundant, and exported XML must still leave out the Redundancy attribute in that default case.

The single-argument constructor of BrabeLorExchInfo chains to the full constructor with EgdProducerRedundancy.None. The export code writes the Redundancy attribute only when m_Redundancy differs from None. The enum's non-redundant member is probably being renamed to Simplex, as part of the same naming pass that renames DeviceQuantity members elsewhere. So both references here have to use Simplex. The semantics stay the same: the default is still the non-redundant value, and the default is still what suppresses the attribute. I keep the check for the non-default case rather than always writing the attribute, so exported documents stay as compact as before.

The edge case is reading. Because the default is never written, documents probably never carry Redundancy="None". I still need to check the import path and any other uses of EgdProducerRedundancy.None across the project so everything still compiles and parses.

A test should pin down three things. A default-constructed instance reports Simplex. Its export has no Redundancy attribute. A redundant setting is written and read back unchanged.